Several test classes answer modal dialogs with their own copies of the same timer loop: one private helper, one inline copy that picks a fuel, and a search-dialog helper. I want a single shared way to answer a dialog, optionally making a choice first, so the tests stop duplicating this.

This test class has a private WithDialog<T> that starts a timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first form of type T, stops the timer, clicks the TButtonX labelled "OK", and meanwhile runs the action that opens the dialog. The shared helper class has ChooseTheFirstListed, which runs the same loop but is tied to SearchLocationDialog: it selects the first row and clicks a Button "OK". Another test copies the loop inline so it can set a ListBox to "Oil" before clicking OK. These are three copies of one mechanism with a different step before the click.

I am moving WithDialog<T> into the shared helpers with an optional Action<T> choose that runs before OK, and reducing ChooseTheFirstListed to just the row selection so callers pass it as the choice. Then the private copy here can go. I still need to check that this class reaches the shared static the same way it reaches the other helpers, so its existing WithDialog calls keep compiling. When choose is null, only OK is clicked, which matches the old private behaviour. The shared version searches for TButtonX rather than Button, so I need to confirm the search dialog's OK button is found that way. The existing tests should pin this down: the fuel test still stores "Oil", and "Save as location" and "Copy from" still pick the first listed row.